The SDS/Shipt label builder, and the ship task, validation rules and carrier module around it, call the shared shipment helpers through names that say nothing. A reference lookup and its methods have one- or two-letter names, the fields of a looked-up entry are named the same way, and one account call and one field-value helper are equally opaque. Reading or changing this code means guessing what each call returns. The wanted outcome is code that reads by intent, so that signature, delivery-contact, delivery-date and reference-field logic is clear. Labels and validation results must stay exactly as they are today.

Today the label builder's constructor stores the shipment, package and label type. It then builds `shipmentOptions` as an `at.aR` from `shipment.ShipmentInfo` and the package, and only after that calls `PopulateLabel`. That order matters, because the comment says the signature, contact and delivery-date lookups read `shipmentOptions`. `PopulateLabel` sets `SignatureRequired` from `aS("Signature Required")`. It looks the account up with `at.dD.dK.eA(...).mh(...)` and fills the three reference values through `at.eW.gg`. `GetDeliveryContact` and `GetDeliveryDate` each fetch an `at.au` through `aU` and read its `aG`, `aI` and `aE` fields. None of these names tells a reader that `aS` is a contains-by-name test, that `aU` is a find-by-name, or which value slot holds the first name, the last name or the date.

The need is plain readability. I want the lookup type to be `App.Shipping.Support.ShipmentReferenceLookup` with `ContainsName` and `FindByName`. The entry type becomes `ReferenceValue`, with `FirstValue`, `SecondValue` and `ThirdValue`. The field helper becomes `ShipmentHelpers.GetFieldValue`, and the account call becomes `GetAccount`. I also spell the shipment type as `WeltaZo.Core.Shipment` in the field and the constructor. A sibling file aliases `Shipment` to the same type, so the bare name is probably ambiguous next to the shipping data objects once the new namespaces are in play. I leave `at.dD.dK.eA` alone for now. Renaming everything in one pass would widen the change without making this file much clearer.

I could add thin wrappers with good names and leave the old members in place. That keeps two names for one thing, and the cryptic ones would keep spreading. I could also add `using` aliases here, as the validation file does. In this builder fully qualified names are few enough to stay readable, and they make it obvious which namespace each helper lives in. A straight rename of the members, applied at every call site, is what I choose.

The edge cases are about behaviour staying identical. `shipmentOptions` must still be assigned before `PopulateLabel`. The delivery contact still needs both `SecondValue` and `ThirdValue` non-empty before it joins them with a space. Otherwise it still falls back to `ShipToAddress.ContactName`. "Delivery By" still needs a non-empty `FirstValue`. A value that `DateTime.TryParse` accepts is printed as MM/dd/yy, and one it rejects is printed verbatim. If the value is absent, the code still checks `DeliveryDateTime` on the ship result. When the account properties are not `SdsAccountProperties`, the reference captions and values keep their defaults. I only swap names here, so none of these conditions move.

The same names are used elsewhere, so those places change with this one. The ship task builds its metadata helper from the same lookup and gets readable names for its base type, its members and its rate override. The validation rules use `ContainsName` and `FindByName` with the renamed value fields. The carrier module's factory overrides, except `cT`, are renamed, and so are the classes they return. Any other caller of the old lookup, entry and helper names probably needs the same treatment, and I need to search the project before building.

A test should pin the label output, not the names. It should cover `SignatureRequired` with and without a "Signature Required" entry. For the delivery contact, it should check the joined name when both parts are present, and the ship-to fallback when either part is empty. "Delivery By" needs a parseable value (reformatted), an unparseable one (verbatim) and a missing one. The three reference values should match `LabelRef1Field` through `LabelRef3Field`. The validation rules should give the same true/false answers as before for the same inputs.